The answer and hang-up handlers in the phone shell each store the server's "result" flag in a local variable that is read only once, in the very next check. Tidy these handlers so the check reads directly, with the logging unchanged.

Both handlers build a URL from UrlPathInfo.Instance.UrlBasePath, one for onAnswerClick and one for onUpdatedTalkTimeLengthClick. Each calls HttpBaseHelper.Instance.GetRequestJObjectSync, converts jObject["result"] to a boolean into a local named result, and logs jObject["msg"] through SysLogsManager when that value is false. The local adds nothing, so I fold the Convert.ToBoolean call into the if condition. I could pull the shared request-and-log pattern into a helper instead, but the two methods differ in URL and log text, and that would be a bigger change than this cleanup needs.

Behavior has to stay the same, including the edge cases the comment warns about. A missing "result" field or text that is not a boolean still throws, because the conversion runs the same way, now inside the condition. The log messages and the msg field they print do not change. A test, if one is written, should check that a false result writes the expected log line, a true result writes none, and a malformed response still throws.